In InventoryUnique's random-drop routine, the list that holds the positions of non-empty slots is called `tempItems`. That name suggests it holds item objects, when it actually holds slot indices, so the drop logic is harder to follow than it should be. The list needs a name that says what it contains. Behaviour must not change.

The drop method walks `items`, records the index of every non-null slot in a local list, and returns if that list is empty. If exactly one entry remains, it hides the first child of the object tagged "FireL". It then picks a random position with the integer `Random.Range(0, Count)`, whose maximum is exclusive, and uses that to look up the actual slot index in `pos`. The list holds ints that are indices into `items`, but the name `tempItems` reads as if it held `Item` references. That makes the two-step lookup, `randomPos` and then `pos`, confusing. Renaming it to `occupiedIndices` fixes this.

This is a pure local rename, so I will leave the surrounding logic and comments alone. That includes the empty check, the count-of-one branch and the range bounds. The variable is local, so nothing outside the method refers to it. I am doing similar naming cleanups in Equip and BulletCountUI. No new test is needed beyond confirming that the project compiles and that the drop behaviour is unchanged.